A spinning enemy (Spinny) whose hurt collider has no enemy host currently gets its hit on the local player treated as a non-enemy hit. Limbs then don't sever with the "attack" cause the way other enemy attacks do. Enemy spin hits should count as enemy attacks so enemy sever chances and labels apply.

The PlayerHurt prefix on HurtCollider sets DamageContextTracker.IsEnemyHit purely from whether enemyHost is non-null, and the finalizer clears all hit context. A Spinny's hurt collider can apparently have a null enemyHost, so its hits are read like physgrab weapon hits. The Spinny's own bracket around its update (elsewhere) marks the enemy flag, but this prefix overwrites it and the finalizer wipes it. I'll capture the incoming IsEnemyHit into __state, OR it into the new value, and restore it after ClearHit in the finalizer. That keeps the outer bracket intact rather than special-casing EnemySpinny types here. The finalizer runs even when PlayerHurt throws, so the restore still happens.

The test starts a run level, finds the EnemySpinny, nulls its HurtCollider's enemyHost, and hurts with "enemy". It asserts that "Semibot's Right Arm detached (attack)" appears. This shows a host-less collider still counts as an enemy hit.